The shared component base class has grown a number of members nothing uses anymore. These include a listener-count query, a string-only app-event send, integer-callback overloads for listening to and removing app events, per-frame listener wrappers, empty spawn/despawn hooks, error and exception log helpers, and a script-facing dispose alias. Each one is more public surface to keep working and more ways to tie work to a component's lifetime. I want these unused members gone. The remaining event, timer, logging and dispose behaviour should work exactly as it does today, and the tests should cover only what is still supported.

Today the base class exposes pairs of entry points for most things. App events can be listened to and removed with either a `SandyEvent.EventCallback` delegate or an `int` callback. `sendAppEvent` has a bare-string form next to the one that takes an event object. `getEventListenerTotal` asks the local dispatcher for a count and returns 0 when `eventDis` is null. Timers include `addFrameListener`, in both delegate and `int` flavours, which route through `keepTimer` so they are cleared on dispose, plus `removeFrameListener`, which drops the id from `timerIds` before telling `TimeManager`. There are also virtual no-op `spawn`/`despawn` hooks, static `LogError`/`LogException` wrappers, and `DisposeFromLua`, which only calls `Dispose`.

The `int`-callback overloads and `DisposeFromLua` look like hooks for a scripting side. My plan is to delete these members outright rather than mark them obsolete: nothing in the project should need them, and leaving them in place keeps the ambiguity between overloads. What stays is the delegate form of `listenerAppEvent` and `removeAppEvent`, the `SandyEvent` dispatch paths, `setInterval`/`setTimeout` with their `keepTimer` bookkeeping, `trace`, `LogWarning`, and `Dispose` itself.

The risky part is callers the compiler won't catch. Generated script bindings or reflection lookups may still name `DisposeFromLua`, `addFrameListener` or the `int` overloads, so I need to search the binding code and any script sources, not only C#. `spawn` and `despawn` are virtual, so any subclass that overrides them will stop compiling. I need to find those overrides and decide whether they are dead too or need another home. With the `int` overload of `removeAppEvent` gone, a caller passing an integer will now fail to resolve instead of silently binding, and that is what I want. I also need to check that `keepTimer` and `timerIds` are still reached through the interval and timeout paths after the frame-listener wrappers go, so the dispose cleanup keeps its meaning.

The tests have to move with this. The platform test asserting one click, mouse-down and mouse-up listener via `getEventListenerTotal` loses those asserts, since the query no longer exists on the component. The UI lifetime test drops its frame counter but keeps the checks that matter: after about one second, the interval fires twice and the timeout fires once; after `Dispose` and more frames, nothing fires again. The tween queue test also goes. That probably follows from related removals elsewhere, and I still need to confirm it against the queue code before deleting the test.

Going forward, a test should pin down that timers made through the component, interval and timeout, stop firing after dispose. It should also check that an app-event listener registered with a delegate and a sign can still be removed by the delegate form. That way the surviving surface keeps its lifetime guarantees.